In the daily task item and the daily task window, the code that shows a non-coin prize icon stores the item config in a throwaway local before looking up the item. The wanted outcome is a direct lookup in both places, so the two copies stay short and read the same, with no change in behaviour.

Right now both DayTaskItem and UIFrmDayTask handle the non-coin branch of the prize icon the same way. They assign GameConfig.SrcItemList to a local SrcItemConfig named myset, then call GetSrcItemById on it with the id from ico[int.Parse(val.prize_type)]. The local is used only once, so I'm folding it into a single expression that calls GetSrcItemById on GameConfig.SrcItemList directly. If SrcItemList is a plain field or a simple getter, behaviour stays identical. If it is a property with side effects, it is still read only once per call. Either way it's worth a quick look at its definition.

I'm not pulling the duplicated icon logic into a shared helper, because that is a bigger refactor than this cleanup calls for. I'm also leaving the existing behaviour alone: a null srcPeijian still throws on GetItemIco, and an out-of-range prize_type still fails as before. A test, if I add one, only needs to confirm that an item prize still shows the same icon texture.